The consistency check's repair for onboard LEDs that are out of port order sorts them by port. It then puts them back at the spot where the first LED used to be. So if an onboard node holds other sub nodes ahead of its LEDs, such as an ETHERNET node, the LEDs stay behind them. After the repair, the sorted LEDs should come first among the onboard's sub nodes, with every other sub node following in its existing relative order. That gives each repaired configuration the same predictable layout.

Today the repair in the listener works in four steps. It finds the index of the first LED in `m_oSubNodes` with `FindIndex` and collects the LEDs with `ChildrenOf(DeviceNodeName.Led)`. It removes them from the list and sorts them by `DevicePropertyName.Port` with `Array.Sort`. Then it inserts them back at that remembered index. The result depends on where the LEDs happened to sit. A non-LED sub node placed before the first LED stays in front of the whole sorted block. That is not the layout we want. The LEDs should lead the onboard's sub nodes.

The simplest fix is to drop the remembered index and insert the sorted LEDs at position 0. I could instead work out some "correct" slot relative to the other device types, but nothing in the current code describes such an ordering. Placing the LEDs at the start is easy to state and easy to check. `RemoveAll` keeps the remaining sub nodes in their relative order, so with insertion at 0 the non-LED nodes simply follow the LEDs unchanged. The comment above the block also has to change: it currently says the other nodes keep their places relative to the first LED's position. Once `FindIndex` is gone, the repair no longer depends on at least one LED being present to produce a valid index. Inserting an empty range at 0 is harmless. `MarkConfigurationChangedAs(true)` stays as it is.

The existing test only has LEDs under the onboard node, so it cannot tell the two insertion points apart. I'll let the ONBOARD definition allow an ETHERNET sub node and add one before the LEDs with ports 2 and 1. After the repair, the test should pin down three things. The save names must read LED, LED, ETHERNET. The first two nodes must have ports 1 and 2. A second run of the check must report nothing for the onboard node.